The inpatient (ZhuYuan) fragment code, starting with the admission/discharge/transfer view model RuChuZhuanKeMgrFragmentVM, carries many `using` directives for namespaces it no longer references. This clutters the headers, hides the real dependencies between modules, and makes later refactoring or splitting of assemblies harder. The wanted outcome is that these files import only the namespaces they actually use, with no change to behaviour.

RuChuZhuanKeMgrFragmentVM currently imports namespaces such as RenneZa.Common.Attribute, RenneZa.His.YaoFang.Model, RenneZa.His.ZhuYuan.Json.CheckResult, RenneZa.ThirdParty.Api.DrgPlusService, RenneZa.ThirdParty.Interface.MedicalCommunity.Models, RenneZa.His.ZhuYuan.Model.Json and RenneZa.His.ZhuYuan.Json.Room. As far as I can tell, nothing in the class body still needs them. They are probably left over from code that was moved or deleted. The same pattern shows up across the other DoctorsAdvice, Cost and utility files in this module, so I am treating the cleanup as one sweep and not fixing a single file. I am only dropping directives. I am not rewriting fully-qualified names or adding global usings, because that would widen the change for no gain. The aliases MenuItem, MessageBox and MouseButtons stay as they are, since they resolve ambiguities between WPF and WinForms types.

The main risk is a directive that looks unused but still supplies an extension method, an attribute, or a type used only in a partial class half or in XAML code-behind. RuChuZhuanKeMgrFragmentVM is declared partial, so its other parts need checking before I trust an "unused" warning. The check is a clean build of the whole solution with no new errors, since extension-method resolution failures only surface at compile time. No behavioural test applies beyond making sure the existing ones still pass.